The entry wizard misbehaves when it is opened from the ribbon, which happens without a preselected controller. If the operator's permissions (or the licence) refuse the door commands, Cancel is refused along with everything else. The operator then cannot close the wizard. When the operator is allowed to continue, the entry type page appears without its choices: one-sided entry, two-sided entry and create rights. Closing a wizard should never be blocked. The entry type choices should appear however the wizard was opened. Tests should cover both cases, and also confirm that the credential wizard's pages show their content.

In `EntryCreateWizardViewPresenter`, every command state comes from the base `GetCommandState`. That method applies the permission manager's verdict for the door system object, with `SystemObjectCode` set to `AccessDoor`. Under a permission manager that refuses the door commands, Cancel is refused the same way as Next. For a modal wizard this is a trap: the operator is told "no" and cannot leave.

The second problem is in the dialog's initialisation. `ShowEntryTypeSelectControls` runs only inside the branch where `AccessControllerId` is not null. The ribbon opens the wizard with a null controller, so the entry type page is reached with its check edits never made visible. I think this was simply an accident of placement: the call was grouped with the controller-specific work (filling the single controller, jumping to the entry type page, disabling earlier pages). But showing the choices does not depend on a controller at all.

For Cancel, I will override `GetCommandState` in the presenter. When the command code is `ApplicationCommandCodes.Cancel`, the state comes from `CommandTargetBindings.QueryState(command)`, falling back to `UnboundCommandState(command)` when nothing is bound. Every other command still goes through the base method, so Next and Finish keep obeying the operator's door permissions. I prefer this to teaching the permission manager that Cancel is always allowed. That manager is shared, and whether closing is harmless is this wizard's judgement, not a global rule. Skipping the permission check entirely would be wrong, because Next must stay refused.

For the choices, the call to `ShowEntryTypeSelectControls` moves out of the controller branch, right after `SetSupportedPages`, so it runs in both paths. I could instead add it to an else branch, but hoisting it is simpler and matches the fact that it is unconditional. The controller path itself is unchanged apart from the order of calls. It still fills the single controller, goes to the entry type page and disables the pages before it.

The test needs two dialogs. The first is built on services with a real `CommandManager` and the program's `VisoCommandPermissionManager`, wired from the server proxy's licence validator and authorization service. In that setup the door commands are refused. I open the wizard with a null controller and read the selected page's `AllowCancel` and `AllowNext`, expecting true and false. The second uses the fixture's ordinary services. There I press Next and check that the wizard is on page index 1. I also check that `checkEditOneSideEntry`, `checkEditTwoSideEntry` and `checkCreateRights` are all visible. A stored controller on a network makes sure the wizard has something to offer.

While I am in this file, I will tighten the credential creation wizard test against a similar blank-page failure. After the first Next, it should assert that the `AccessCredentialAddView` is visible. For the next two pages, which hold the rights groups and the rights to tick, it should assert that the single control hosted on each page is visible. The existing page index and success assertions stay as they are.